A peer can send a frame header announcing an enormous length, and the receiver keeps waiting and buffering for it rather than dropping the connection. Such frames should close the connection like a negative length does. A failed connect attempt should also not leave its socket open.

Today the receive loop reads four bytes into `lengthBuffer`, converts them with `BitConverter.ToInt32` into `currentDataLength` and rejects the value only when it is negative. A large positive length is accepted. The receiver then keeps gathering bytes into `receiveBuffer` for a payload that may never finish, so memory grows and the operator never closes. I am adding an upper bound of 10 MB (10485760 bytes) to the same check. That way an oversized frame takes the existing path: it resets `currentDataLength`, clears the buffer and drops the connection. The comparison is strict, so a frame of exactly 10485760 bytes is still accepted, and zero-length frames behave as before. A configurable limit is possible, but a fixed cap is enough for chat traffic.

Separately, the connect catch block sets `currentSocket` to null without closing it, which leaks the handle. I am closing it first, using a null-conditional because the exception can happen before any socket exists. A test should open a real listener, send a length header far above the cap followed by some payload, and check that `OperatorClosed` fires.